The DAO test fixtures, including the one for DBPVSystem, still mark their fixture-wide setup and teardown with attributes that current NUnit no longer accepts. After the NUnit upgrade they won't compile or run. They need to work again, and each fixture must still open one transaction and roll it back at the end.

In this fixture, Setup calls NHibernateSessionManager.Instance.BeginTransaction once for the whole fixture. Dispose calls RollbackTransaction after the last test. That only works if NUnit treats them as run-once hooks, and today they are marked with TestFixtureSetUp and TestFixtureTearDown. Newer NUnit drops those attributes in favour of OneTimeSetUp and OneTimeTearDown, which mean the same thing. Swapping the attributes is the straightforward move.

I won't switch to per-test SetUp/TearDown. That would begin and roll back a transaction around every test, and the tests in these fixtures probably depend on sharing one transaction. The method names and bodies stay as they are. The same swap is needed in every DAO fixture. Fixtures that use ExpectedException also need rewriting to Assert.Throws, since that attribute is gone as well. Running the suite should show that setup runs once, that tests see each other's uncommitted rows, and that nothing persists after teardown.